Accounts granted through the A_User edit form are stored in lower case, for example "corp\auth_lower", but Windows can present the same sign-in in any casing. Today such a user is not recognised when they sign in: they get no role and are treated as an ungranted End User, so pages they were granted access to are refused. Role, grant and last-access lookups against A_User should match the account however either side cased it, so a lower-case grant works for "Corp\Auth_Lower" just as it does for an upper-case row.

The repository upper-cases every AUTH_USER value before it reaches SQL, and the class comment says so, on the theory that this makes lookups insensitive to how Windows cased the name. That only holds if the stored rows are also upper case. The user lookup, the last-access touch, the role clamp, the role change, and the two dev-key revert updates all filter A_User with `AUTH_USER = @AuthUser`, and Dapper sends `authUser` as plain text. A row saved in lower case by the edit form never equals the upper-cased value, so `QueryFirstOrDefaultAsync<UserRow>` returns null. The user then falls into the no-row path, role 0 with max 0, not granted.

There are a few ways to fix this. I could wrap both sides in `lower()` or `upper()`, but that changes every statement and probably keeps any plain index on the column from being used. I could normalise the stored data and the edit form to upper case, but that is a migration plus a change in another layer, and any row written by some other path would break it again. Changing the column type to citext is the cleanest answer in the schema, but it is a bigger move than this repository should make. Binding the parameter as citext keeps the SQL text as it is and puts the change in one place, this class.

So I will add a small private type that implements Dapper's `SqlMapper.ICustomQueryParameter` and adds an `NpgsqlParameter` typed `NpgsqlDbType.Citext`. Each A_User filter then passes `AuthUser = new Citext(authUser)` where it now passes the raw string. The upper-casing can stay; it is harmless and other tables may rely on it. I will rewrite the class summary to say that A_User lookups bind the name as citext, so that it no longer claims upper-casing alone is enough.

There are edge cases. When the other side of the comparison is a plain text column, PostgreSQL picks the text equality operator, because citext casts implicitly to text but text casts to citext only on assignment, and binding citext at all depends on the citext extension being installed in every database this runs against, so I need to confirm that. The revert statement in the sign-in path is a batch that also updates A_UserKey with the same `@AuthUser`. Because the batch shares one parameter, that filter gets the citext parameter too, which looks harmless but is worth noting. An index on the plain text column probably won't serve a citext comparison, which is acceptable for a single-user lookup. The other queries in the file, the entitlement and expiry reads and anything that uses the memory cache with the account as part of its key, still need a look to see whether they have the same casing problem.

Nothing about the SQL strings themselves changes. Only the parameter objects change, at the sign-in lookup and touch, the dev revert in the sign-in path, the clamp, the role-change update, and the revert after a dev key is removed.

The test should store a role exactly as the edit form does. It deletes and reinserts `corp\auth_lower` in lower case with role 5, granted, then calls `/files` as `Corp\Auth_Lower` and expects OK. Before the fix, that request is treated as an End User. The existing checks that an ungranted stranger and a role-0 account remain End Users should still pass, which shows the change makes matching case-insensitive without granting anything extra.